Several sequence classes (Enable Fire, OpenERT, CloseERT and the delta/safety check class) block on a boolean field named `delayCheck` until a callback signals completion. The name suggests a delay check, not "callback finished", which misleads readers. Rename it consistently so its meaning is clear, with no change in behaviour.

In the Enable Fire sequence, EnableFireMainSequenceA clears `delayCheck`, starts the work, and then spins with Thread.Sleep(5) until FireDone stores the PSEventArgs and sets the flag. OpenERT and CloseERT use the same pattern around SequenceSetVoltage with Cpulse_Done. The delta class does it around SequenceSafetySubQuery and SequenceDelta. In every case the field only means "the callback has run". The name `delayCheck` hides that. It is also easy to confuse with the real delta check and the `isDeltaChecked` field in that class. I am choosing `isDone` because it reads naturally in the `while (isDone == false)` waits.

This is a pure rename, so loop conditions, sleep intervals and the lack of a timeout all stay the same. I also need to update the comments in OpenERT and CloseERT that name the field. The fields are private, so no callers outside these classes can break. Each class needs every use renamed for it to compile. No new test is needed. The existing sequence tests, if any, should still pass unchanged.